Geographic position values (latitude, longitude, altitude, angle) are written to XML and read back using the current thread culture. On a machine whose culture uses a comma as the decimal separator, values are written like "55,6761". On other machines they fail to parse or parse wrongly, so positions end up as zero or wrong. Serialized positions should use one culture-independent number format so they round-trip across machines with different regional settings. Data already written in a local format should still be readable where possible.

Today the parsing method reads each of the four child elements, latitude, longitude, altitude and angle, with Double.TryParse(text, out field). That call uses the current culture. The XML-building method writes each field with a plain ToString(), which also uses the current culture. So the stored text depends on whoever wrote it. A value written under a comma-decimal culture and read under a dot-decimal culture either fails to parse, which leaves the field at whatever TryParse sets on failure, or it is misread, because the comma can be taken as a group separator. That gives a very different number without any error.

The fix is to write with CultureInfo.InvariantCulture and read with NumberStyles.Float and CultureInfo.InvariantCulture. I'm not switching to invariant culture alone when reading, because documents already stored may hold comma-decimal text. So if the invariant parse fails, I fall back to the old current-culture TryParse, and legacy data written and read on the same locale keeps working. There is one ambiguity: legacy text like "1,234" parses under invariant culture? No. NumberStyles.Float does not include AllowThousands, so a comma makes the invariant parse fail, and the fallback handles it. I still need to check that invariant ToString() round-trips doubles precisely enough for coordinates. The default "R"-like shortest output on newer runtimes is fine. Older frameworks may give 15 significant digits, which is acceptable here.

Tests should cover these cases. First, set the thread culture to a comma-decimal culture, serialize a position, and assert the XML contains dot decimals. Second, parse that XML under a dot-decimal culture and get the same values back. Third, parse legacy comma text under the comma culture and confirm the fallback still reads it. Fourth, check that negative and exponent forms parse.